The factory base class and its helpers carry leftover names and throwaway locals. Init takes a dictionary parameter named after code generators even though it holds any kind of executor, and several methods store a value in a local only to return it. Clean this up for readability without changing behavior.

Init in ExcuterFactory<T> takes a Dictionary<Type, T> parameter named _codeGeneraters. It clears it, then scans the types from GetExcuterTypes() for concrete subclasses of T and adds an instance of each, keyed by type. The parameter name is misleading, since T is generic and the factory also serves FileScanner. The leading underscore also reads like a field. I'll rename it to registry, which describes what the dictionary is. The clear-before-add comment stays accurate under the new name.

While I'm here, I'll remove the single-use locals. In Init, obj is added straight into the dictionary. CreateObject keeps excuter only to return it. The scanner factory's Create and the block-splitting method in the code generator each assign result and then return it. Returning each expression directly changes nothing. The block query stays lazily evaluated because the same Enumerable is returned. This is a pure refactor, so existing tests should pass unchanged. No new test is needed beyond confirming that Init still fills the registry and that Create still returns the right scanner.